The headless app host cannot yet carry a scripted start-up through to the last active user. On desktop or mobile, some scene objects lack the components or wiring the app expects, so it throws. One exception in a command ends the whole session instead of being logged. Paths that contain spaces, such as "(Instantiated)" objects, cannot be clicked or typed into. `tree`, `click` and `type` also misreport which components an object has. I want a run that creates an account, quits and starts again to reach the active user on both platforms without exceptions. Quoting a path for `type` should work.

Today the host builds the Main object from the desktop or mobile type lists and then reads stdin lines. It splits each line into at most three parts on spaces and dispatches on the first part. `frames` hands the count straight to EngineLoop.RunFrames. `click` takes parts[1] as the path, and `type` takes parts[1] as the path and parts[2] as the text. Anything the handler throws escapes the command loop. Component checks in `tree`, `click` and `type` use GetComponent.

Several problems follow from this. A path such as "FAB_Desktop_NoUser (Instantiated)/_createLocalAccountButton" is cut at the first space, so the object is never found. The scenes also set things the host never provides. The autocomplete canvas needs a Canvas, and the Albevia controller expects its dive log export beside it. DesktopDiveList.ColumnComponentGameObject has to hold an object with a DiveListColumnComponent, and HomeNavigationController.NavigationWidgets has to be a filled array. I am inferring these from what the scenes wire. Without them start-up probably throws on first use. The real engine logs handler exceptions and keeps running frames, but the host stops. The comment I intend to add covers GetComponent: in this host it would give a wired placeholder the component, so checks on such objects would not reflect what is really there. TryGetComponent reports only what the object holds, so I will route every check through a small helper built on it.

For the scene wiring I could write a hand-made fix for each owner type. I would rather keep a short list of settings next to the existing SceneObjects list, in the form "Owner.field=Component" or "Owner.field=N". The owner type is resolved from the Assets assembly and the field by name. Every matching component under Main is visited, inactive ones included. A numeric value fills an array of N child objects that carry the field's element type. Any other value adds that component to the GameObject the field already holds. int.TryParse tells the two forms apart. This assumes a component-type value names a field that holds a GameObject, and that holds for the one entry I am adding. Extra components for an existing object keep using the "+" joining that SceneObjects already supports.

For `frames` I will run one frame at a time with about 16 ms of sleep between frames, not one batch call. Work the app awaits off the main thread can then land between frames, as it does on a display. `click` will take the rest of the line after the command as its path. `type` will accept a quoted path, for example type "A/B (Instantiated)/C" TEXT. An unquoted path still ends at the first space. If there is no closing quote or no space, the path runs to the end of the line. The text is whatever follows, trimmed, and is empty if nothing does. `quit` is checked first, and the rest of the switch sits inside a try that sends exceptions to Debug.LogException.

Fixes inside the app itself are separate from this host. One example is persisting the active account when the landing panel completes.

A test should start AppHost as a process on `--desktop` with a fresh data folder. It should create a local account by clicking and typing through the quoted instantiated paths, and assert "StartLastActiveUser" appears with no "Exception". The active account file should hold the typed name. A second desktop run should skip the no-user panel and show the dive list. Two mobile runs should also reach the last active user cleanly.